When a calibration view looks up an interface definition and the version read from the payload is 0, with no exact match stored, the lookup does not return in any reasonable time. It wraps round to uint.MaxValue and steps down through the whole range before giving up. A version-0 payload should instead fall straight through to the raw byte-array definition, with no long wait. A test should pin this down so it does not come back.

In the calibration view's definition lookup, once the exact version misses, the fallback walks down through lower versions. It uses a do/while that decrements readVersion before each call to _interfaceDefDb.GetInterfaceDefinition and checks `readVersion != 0` only at the bottom. Because the body runs once before any check, a read version of 0 is decremented straight away and, being unsigned, wraps to uint.MaxValue. The loop then queries every version down to 0 before it reaches the raw-data fallback. The existing comment even admits this.

The fix is to move the check to the top, so the loop becomes `while (readVersion != 0)`. For any non-zero start it still decrements first and tries down to version 0 inclusive, exactly as before. For 0 it skips the loop and goes on to build the raw byte-array definition. I could instead special-case 0 before the loop or compare before decrementing. But a pre-checked while loop states the bound directly, keeps the decrement-then-lookup order, and needs only the comment updated.

The test needs a small subclass of BaseFPCalibrationView that exposes GetInterfaceDefinition. It is built from an inline definitions XML holding versions 1 and 3 of one interface, with the version read from the first four payload bytes. A payload of version 2 should still fall back to version 1, which confirms the walk-down still works. A payload of version 0 should produce the node with rawData set to "true". I run that call on a Task with a timeout, so a regression fails the test quickly instead of hanging it.